On FAT12 volumes the cluster allocation map comes out wrong. Clusters are marked used or free incorrectly because FAT12 entries are read as if they were 16-bit. An entry that starts in the last byte of a FAT sector also cannot be read whole. FAT12 images need a correct allocation map, just as FAT16 and FAT32 images already have.

Right now the loop loads one FAT sector into a buffer of `bytesPerSector` bytes. For any entry size other than 32 it reads an Int16 at `inSector` and uses the result as the entry. FAT12 packs two entries into three bytes. An even cluster takes the low 12 bits of its two bytes, and an odd cluster takes the high 12 bits, so the raw 16-bit value is wrong for both. When an entry begins at the last byte of a sector, its second byte lies in the next sector, past the end of the one-sector buffer. I also need to confirm that `entryOffset` is computed as one and a half bytes per cluster for FAT12.

Rather than handling the split case with a second read, I will size the buffer to two sectors and always read two. Then the two-byte read is always in range. After the read I mask the value with 0xFFF for an even `bit`, or shift it right by 4 for an odd one. At the last FAT sector, the extra sector read holds whatever follows the FAT. That extra data only feeds the high byte of the last entry. The cluster chain walker has the same flaw, plus a buffer hardcoded to 512 bytes, so it needs the same fix. A test should use a FAT12 image with used clusters of both parities, including one whose entry straddles a sector boundary.